When a C++ `!s.empty()` on a string or array becomes `s.Length == 0`, the leading `!` stays in front of the variable and applies to the variable alone. The output reads `!s.Length == 0`, which is wrong or does not compile. The converted test should read `s.Length != 0`.

Negation.AdjustEmptyCheck already fixes this case for containers. After `.empty()` becomes `.Count == 0`, it drops a preceding `!`, flips the comparison to `!=`, and moves start and end left by the removed length. The string/array path in StandardLibraryConversion rewrites `.empty()` to `.Length == 0` and then returns true without calling it. A second path recomputes start and end from IndexOfWord after a replacement and also skips the call. So the `!` survives on both, and it binds to the variable rather than to the comparison.

The fix is to call AdjustEmptyCheck right after each of those rewrites rather than writing a separate Length-specific version. That probably needs only `==` to work the same way whatever the member name is, which I still need to confirm in its body. I am also updating its summary to mention `.Length`. A test should show that `!s.empty()` gives `s.Length != 0`, that `s.empty()` is unchanged, and that start and end stay correct for later rewrites on the same line.